The COM interop interfaces for the table types, such as ImbTableImo, still declare their type-library flags and enumerator function flags as bare integers (4160 and 1). The values cannot be checked against the native type library without decoding the bits by hand, and they are written in several different ways across files. Each interface should state these flags by name, with the same runtime metadata as today.

Today ImbTableImo carries TypeLibTypeAttribute(((short)(4160))), and its GetEnumerator (DispId -4) carries TypeLibFuncAttribute(((short)(1))). One of the sibling interfaces explains 4160 in a comment as Dual | Dispatchable. The flag value 1 on the enumerator is FRestricted, which hides _NewEnum from scripting clients. Other interfaces write the same numbers as plain 4160 or as (System.Int16) casts. That inconsistency makes review harder. Because these interfaces must stay in step with the native type library, a typo in a magic number would go unnoticed.

I will switch each attribute to the constructor overload that takes the enum. For the type I use TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, and for the function I use TypeLibFuncFlags.FRestricted. The short overloads stay as they are. Only how the value is written changes, and the values must stay equal: FDual plus FDispatchable should add up to 4160. Nothing else is touched, including the GUIDs, DispIds and the MarshalAs custom marshaler string. I am applying the same edit to every table interface for consistency. A reflection test should read the attributes on each interface and on its GetEnumerator and confirm the values are 4160 and 1.